When a style attribute contains a declaration with no colon, or with an empty name such as ":red", the converter currently passes junk to the element. The unclear part depends on how substrings handle a -1 position. Such malformed declarations should simply be ignored, so that the remaining valid declarations still convert cleanly and predictably.

The loop splits styleAttr on ';' and finds the first ':' in each pair with IndexOf. It then takes the key with UbiString.SubString(key_value_pair, 0, key_end_pos) and the value from key_end_pos + 1, and always calls element.SetAttribute(key, val). With no colon, key_end_pos is -1, so the result depends on how UbiString.SubString treats a negative end position. The existing comment admits that. With a leading colon the key trims to an empty string, and SetAttribute is then asked to set an unnamed attribute. Either one can throw or produce a bogus attribute that later goes through the rename rules in Convert.

I'd rather not rely on UbiString's edge behaviour. So when there is no colon I skip the pair, and I still advance key_value_pos to value_end_pos + 1 before continuing, or the loop would spin forever. For the empty-key case, I guard SetAttribute with key.Length > 0, and the position still advances as normal. Whitespace-only keys count as empty because the key is trimmed. Tests should feed "a:1;junk;b:2" and ":x;c:3" and check that only a, b and c are set, and that the loop ends.